The plate-related popup menus in this file no longer build against the current project. "Show Plates", "Diagram Options" and "Plate Options" depend on how the popup menu constructor is called, and the "Load Approach" item uses a chart type name that may now be ambiguous. The aim is for the file to compile cleanly again with no change in behaviour: each menu still opens at the mouse and keeps its approach icon.

Right now the three PopupMenu constructions skip the second parameter and pass the mouse position by name with mouseLoc: mouseLoc. That only works while the constructor keeps that parameter name and keeps the parameters before it optional. Across the project, calls are moving to positional arguments: named flags such as kill:, mutable: and simplifyLabels: become plain values, and calls like SaveIfNeeded(false) and DetermineRotation(false) now pass what they used to leave to defaults. So I'll call the constructor positionally: the title first, then Coordinate.Null for the geographic location slot, then mouseLoc. I still need to confirm that Coordinate.Null means the same thing as the old default for that slot. Otherwise menus that used to have no geographic anchor would quietly get one.

The second problem is the bare Type.Approach passed to Menu.GetChartMenuIcon. This namespace also reaches nested Type enums such as Map.VectorLayer.Type, whose members are being renamed elsewhere. An unqualified Type is fragile or already ambiguous here, so I'll write Charts.Type.Approach to name the chart enum outright rather than add a using alias that could shadow other uses. The condition that guards the approach item stays exactly as it is. For checks, the build must succeed. The three menus should still appear at the clicked point with their titles, and "Load Approach" should still show the approach icon and stay highlighted when the airport has approaches and the plate browser is closed.